Two sign-in and cloud-save gaps need closing. When a silent Play Games sign-in fails, for example after the player signs out and then comes back from Settings, the sign-in button should be offered again and the failure should be logged. A delayed login attempt that ends without signing anyone in should also bring the button back. Separately, after a cloud load that writes nothing, the next score update should still push the full local game data to the cloud. Today the player can be left with no way to sign in, or with a cloud save that falls behind.

The sign-in scenario runs like this: the player signs in, the local user refuses the next silent attempt, the player signs out, then taps SettingsButton and ButtonBack. I expect "sign-in failed" in the log and the ButtonSignIn SpriteRenderer enabled again. The failure callback probably never re-enables the renderer, so the button stays hidden. The same applies to waitThenLogin on PlayGamesServicesLogin. It should hide the button while it waits, which is why I check after a short wait that the renderer is disabled. If the wait ends with nobody signed in, it must show the button again. I want that restore to happen in the shared outcome handling rather than as a one-off in the settings flow, so both paths behave the same. The test waits up to 10 seconds for the button to come back.

For cloud saves, the existing test already covers a load that performs no "Saved Game Write" and leaves the dialog at x = -30. I extend it: after that load, calling PGSGeneral.WriteUpdatedScore should make the cloud copy equal GameData.getGameData() within a short wait. I suspect some state left over from the load suppresses or trims later writes, and that needs checking. The test compares the entire game data, not only the score, so a partial write would fail it.